In the table-loading routine, one local is a copy of strTableName that is never read, and another, named `function`, holds the user-facing text passed to RetryAction. Both make the code harder to follow. Clean this up so readers can tell what each value is for, with no change in behaviour.

The method takes tableNames[0] into strTableName and then copies it into strTableNameToProcess. Nothing in this part of the method reads that copy, so it is probably left over from an earlier version. I'll search the whole method before deleting it to be sure no later reference exists. The other problem is `function`. It holds the interpolated text "Failed to retrieve data from the database table: {source.DatabaseName}.{strTableName}..." and becomes the last argument to RetryAction, after the shorter "Failed to retrieve data from the database" string. The text is the message a user sees in the retry dialog, but the name suggests a delegate or an operation name.

I'll rename `function` to retryDialogMessage at its declaration and at its single use in the RetryAction call. The string content, the argument order, and the NumberOfRetries and WaitRetriesInSeconds values stay exactly as they are. Because this is only a rename and a dead-variable removal, no new test is needed. It should be enough that the build passes and any existing tests still pass.